When a reader needs a fresh channel scan while it is busy, the rescan does not work as intended. This happens after a reader error 100003 triggers a reboot during a scan, or when stopping or polling an async inventory shows a rescan is needed. The follow-up scan can be refused as overlapping the operation that asked for it. Even when a rescan runs, the caller then overwrites the resulting device state. I want these recovery rescans to run, and the reported device state afterwards to be the one that scan produced. Operators and the locker's state reports rely on that state being true.

The channel scan in this class moves the device into ChannelScan. On a 100003 reader error, at most once per 60 seconds, it calls InitDevice and then ScanChannels from inside the running scan. The async inventory paths work the same way. The stop path waits on Gate.StopAsyncInventoryAsync, and the tag-polling path may set needRescan, and both call ScanChannels while the device is still in Inventory. ScanChannels now refuses to start when another scan or inventory is in progress, so each of these nested rescans would probably be rejected. The outer finally blocks also clobber state. The scan's finally sets Error or Idle whenever the state is not Offline, and the stop-inventory finally always sets Idle, so whatever the nested scan decided gets overwritten.

The fix is to put the device back to Idle just before each recovery rescan. That matches the facts. After InitDevice the reader is freshly configured, the same as after construction. After a stop or a lost session, no inventory is running. The alternative would be to let ScanChannels skip its overlap check when called from inside the class. That would weaken the very guard that stops two real scans from interleaving, so I prefer to make the state honest instead.

For the finally blocks, the scan should only end its own scan. It sets Error or Idle only if the state is still ChannelScan. That covers both the reboot case, where the nested scan has already finished and set its own state, and the Offline case, which stays as before. In the stop path, needRescan moves out of the try so finally can read it. If no rescan happened, the state becomes Idle as before. Otherwise the rescan's state stands. If an exception fires before needRescan is set, finally still resets to Idle. The tag-polling path only needs the Idle reset before its rescan. Whatever restart follows an invalid session still needs a look, to check that it copes with the state the rescan leaves.

Tests should pin down four cases. A 100003 error inside a scan leads to a second scan that actually runs. The final state after a reboot equals what the nested scan set, including Error and Offline. Stopping inventory with a rescan ends in the scan's state rather than a forced Idle. Stopping without a rescan still ends in Idle.